The installer's database connection check breaks when the password, user or server name holds a character like a semicolon. The values get glued into the connection string unescaped. A password such as "se;cret" should still connect. The check should not fail or be misread.

Right now Conn builds the connection string with string.Format, dropping dbsource, dbuser and dbpassword straight into "Data Source={0};User id={1};Password={2}". For the SQL Server path it then builds a second string with Initial Catalog the same way. If any value holds a semicolon, equals sign or quote, the string splits in the wrong place. The password gets truncated, or a stray key appears, so a valid login is reported as failing. I'll use DbConnectionStringBuilder, which quotes each value as needed. For the second attempt I'll seed a builder with the first string and add "Initial Catalog" rather than formatting everything again. That keeps both strings consistent and escapes dbname too. The key names stay as they are.

The test currently splits its property list on ';'. That means it can't carry a password with a semicolon, so the separator has to change to '|'. Then the SQL Server case can use "se;cret" and still expect CONNOK "T", which pins down the escaping. The Oracle cases stay as they are apart from the separator.